The character state enum carries a mixed-case alias, Locked, alongside its upper-case LOCKED member, and it exists only so the lock cheat compiles. Drop the duplicate so the enum uses one naming convention, while the lock cheat behaves exactly as before.

Right now SerializedCharacter.CharacterState has LOCKED, UNLOCKED and HATCHED, plus a Locked member set equal to LOCKED. Its doc comment says it is only there for CharacterProfile.Cheat_LockCharacter. That method compares GetCharacterState( id ) against Locked with >=, writes Locked into the serialized character, and otherwise logs an error. Because the alias is numerically the same as LOCKED, the comparison and the stored value are identical either way. The alias still has costs: it makes the enum look as if it had an extra state, and it invites mixed naming.

I'll delete the alias and point Cheat_LockCharacter at LOCKED, both in the comparison and in the assignment, updating its comment to match. I'm keeping the >= check, since that ordering is documented in the comment. I'm not adding a new helper. Other references to Locked probably exist elsewhere and would break compilation, so the project still needs a search for them. A test should confirm that locking an UNLOCKED or HATCHED character sets it to LOCKED, and that a state below LOCKED is left alone and an error is logged.